Nothing covers the title notice's "not today" tick across two starts of the game on the same phone. When a player ticks that box on the notice and dismisses it, the next start that day should skip the notice and go straight to the game screen. Today every test process runs on a fresh, throwaway data folder, so a second start can never see what the first one saved. I want a test that plays a first start through the notice with the box ticked, then starts again on the same phone and server, and checks the notice stays away.

The helper RunGameAgainst does everything in one go. It opens a TcpListener on a free loopback port, starts the server's entry point on a background thread with "--urls" plus the given args, and waits for the port to answer. It then launches "dotnet Game.dll" with http_proxy set to that url and UNITY_DATA set to a new GUID folder under the temp "game-tests" directory. The folder is made fresh on every call, and each call also starts a new server. So nothing one run saves on the phone can reach a second run against the same server. The "ticked not today" state of the notice probably lives in that data folder, which makes the behaviour untestable here.

I'll split the helper into two parts. StartServer returns the url. RunGame takes a url, a phone folder and the commands. RunGameAgainst stays as a thin wrapper with the same behaviour: a new server and a new GUID folder per call, so existing tests are untouched. I could add a "second run" flag or a list of command batches to RunGameAgainst instead. But handing the caller the url and the folder is simpler, and it fits the "phone" framing the other test helpers use. An example is GameRun.Later, which writes a clock lead into the UNITY_DATA folder. Each game still has to run as its own process, because the comment notes a process's HTTP proxy is fixed at its first request. Two starts in one process would not re-point it.

The new test starts the server with "--notice TitleTick". The first run goes through terms, guest login, name entry, hello and the local-save caution. It then takes a screen dump and asserts "lbNotice: TitleTick" appears, which proves the notice really showed. After that it clicks the notice's UIToggle and BtnOK. The second run uses the same url and phone. It is a returning player, so it skips the terms and name steps. It must not contain "[UiNotice]" and must contain "[UiTopInfo]". The positive check matters because a run that stalls before the title finishes would also lack the notice. Both runs use generous waits so the server notice fetch has time to finish.

There is a possible edge case at day boundaries. If "today" rolls over between the two runs, the notice would show again legitimately. The runs are seconds apart, so the risk is small, and I won't use GameRun.Later here. The server thread is a background thread, so it dies with the test host rather than between the two runs. That should keep the same url alive for the second start, but it deserves a check that nothing else stops it.